The P09_ScriptManager test calls the story play and skip-tutorial handlers directly, so it still passes if those buttons are missing, hidden or wired to the wrong handler. The test should reach the game through the buttons a player actually taps, so broken wiring shows up as a failure.

Right now the test opens P09_ScriptManager against the question server, then invokes OnClickStoryPlayGameButton and OnClickSkipTutorialButton as plain method calls. It runs the engine loop for 2.5 seconds and checks for two "Ten" tagged objects and nine children under foodSlotsParent. Calling the handlers directly skips the UI entirely. Whether the buttons exist on storyCardPanel and tutorialPanel, or are hooked to these handlers, never gets tested.

I'll switch the test to GamesM2.TapButton, passing the panel and the handler name. That way the test locates the button on that panel and fires it the way a tap would. For the buttons to be there in the test scene, the player-side scene setup for P09 also has to register them through PromptButtons with the same panel and handler pairs. Otherwise TapButton probably has nothing to find. The assertions stay as they are, so they keep checking the gameplay state after both taps.